The same Mono workaround, which stores a cell's edited value before the row is saved in CellValidated, is copied with an identical comment into the units table of every protocol form. Keep the behaviour exactly as it is, but have it live in one shared place so it cannot drift between forms.

Today each protocol form's CellValidated handler repeats the same two lines. It picks out the validated cell and sets its Value to ParseFormattedValue of its EditedFormattedValue under InheritedStyle, and only then saves the row. The reason is that Mono raises CellValidated before it stores the edited value, so without this step the row would be saved with the old value instead of what was typed or ticked. The MD form does this inside its check on !AutoChangeTable && !LoadingForm, then calls SaveUnitInformation with the selected tree node index and the row. The SM, LG, HS, OCPP, MH and FJ forms carry copies of the same code.

I'll add a static StoreEditedValue(DataGridViewCell) to JalvirixUtils.CommonUtils and move the explanatory comment into its summary. Each call site then makes one call, still inside its existing guard and still before its save, so the ordering and the auto-change and loading guards stay as they are. MD, SM and LG call it qualified as JalvirixUtils.CommonUtils and the others as CommonUtils, probably depending on their using directives. A test should check that after the call, a cell's Value equals the parsed edited value for both a text cell and a checkbox cell.